When the app runs under Mono, it crashes on exit. Controls hosted inside toolstrips, such as ribbon items and other embedded controls, are never disposed. A finalizer then blows up at shutdown. Closing the main form should leave nothing behind for the finalizers to trip over. Separately, the side tool panel's initial width is set later than it should be. The panel should come up at its intended width from the start.

Right now OnFormClosed only removes the message filter and calls the base method. Mono does not dispose the controls that sit inside a ToolStripControlHost when their ToolStrip goes away, so they live until the finalizer runs at process exit, and the app crashes there. The fix is to dispose them while closing. I walk the form's control tree recursively. For every ToolStrip I go through its Items, recurse into each ToolStripDropDownItem's DropDownItems, and dispose anything that is a ToolStripControlHost. Disposing an item removes it from its collection, so I copy the collection to an array first with Cast and ToArray, which needs System.Linq. I do this before base.OnFormClosed so the tree is still intact. I'm keeping this generic and static instead of naming specific hosts, so that derived forms and any hosting added later are covered too.

The side tab control is moving off ToolStrip to a FlowLayoutPanel with labels. That means it no longer adds to this hosted-item problem and will not be reached by the ToolStrip branch. I'm also moving the SplitterDistance assignment of Width minus 320 out of the OnShown override and into the constructor, right after Panel2Collapsed is cleared. I still need to check that BaseSplitter.Width has a sensible value at that point. A test should close the form under Mono and confirm the process exits without a finalizer crash, including for controls nested in dropdowns.